This renderer no longer builds against the current graphics bindings and the reorganised project namespaces. The blend-state calls into the GL control no longer match what the control accepts. The file also pulls in both the XNA graphics namespace and the OpenGL bindings, which leaves some shared type names unresolved. Some helpers and game-mode types it relies on also live elsewhere now. I want the file compiling again with rendering unchanged: the same alpha blending and the same additive glow passes. It is part of the wider move that has already been made in the input and options code.

Today the renderer sets blending in several places through GlControl.SetBlend with a single BlendingFactor enum for both arguments. Most calls ask for SrcAlpha with OneMinusSrcAlpha. One pass in the segmented QuadStrip drawing asks for One with One for an additive white layer, and the standard alpha blend is restored afterwards. The GL control now probably takes separate source and destination factor types, as the older OpenTK style does, so every one of these calls fails to compile. Alongside that, the file imports both Microsoft.Xna.Framework.Graphics and OpenTK.Graphics.OpenGL. PrimitiveType exists in both, so any unqualified use of it is ambiguous.

The fix for the blend calls is to pass BlendingFactorSrc for the first argument and BlendingFactorDest for the second. I keep exactly the same factor pairs so the visual result does not move. I could cast or write a small helper to translate, but the call sites are few and explicit. Naming the right enums directly is clearer and keeps the control's own signature as the single source of truth. For the ambiguity, I add a using alias that points PrimitiveType at the XNA type. That resolves every use at once without rewriting each one with a full namespace, and it matches how the file already aliases exception. I should still check that nothing in the file meant the OpenGL PrimitiveType. The raw GL.Begin calls use BeginMode, so they should be unaffected.

I also need GeckoEngine.Helpers and osu.GameModes in scope. Types the file uses have probably moved there in the same reorganisation; the other files now reach the menu background loader through GameModes.Menu, for example. I still need to confirm which symbols each import actually resolves, rather than adding them blindly.

There is no new logic here, so the main check is that the project compiles. After that, I want a visual check that the segmented strip still shows its additive highlight. Afterwards the ordinary alpha blend must be back, so later drawing is not left in additive mode. If a render test exists, it should pin down that the blend state on exit is SrcAlpha and OneMinusSrcAlpha.